The report serializers no longer build against the shared serializer base. They pass fractional protocol versions such as 13.3 to the short header writer, which only takes an integer. They call the lat/long helpers with argument names the base class does not recognise. They also write and read species with a shorter call that gives the version straight after the list and names the landed/transhipped, catch-date and weight-as-quantity options. The serializers should compile again against the base helpers, and the bits on the wire should stay the same whenever writer and reader use the same call.

The short WriteHeader takes an int reportVersion and passes it on together with LORVORIXProtocolVersion.E2. The rest of the base already treats versions as floats: the relevant-area writer compares against 13.3f and 14, and WriteFishingGearProperties takes a float. A caller holding a float version cannot pass it to an int parameter without an explicit cast, and a cast would cut 13.3 down to 13. So I am changing the parameter to float. I will still check that the full WriteHeader overload it calls accepts a float, so the value reaches it without being narrowed.

The lat/long helpers control their trailing LatLonChangedByUser bit through a parameter called writeChangedByUserFlag or readChangedByUserFlag. The serializers name these parameters differently: includeSatLatLongFlag for WriteLatLong, checkSatLatLongFlag for ReadLatLong, and triggeringLatLong for both lat/long/time helpers. Renaming the parameters in the base is cheaper than touching every caller. For WriteLatLong and ReadLatLong the rename is all that happens, and the default stays true. For WriteLatLongTime and ReadLatLongTime I am also changing the default from true to false. The name suggests the flag belongs only with the triggering position. That is a real format change for any call that left the argument out, so I need to go through those call sites. Each one should either pass true explicitly or be one where the flag really should not be sent. Read and write share the same default, so paired calls stay in step.

For species, the existing overloads take four leading bools, then the landed/transhipped flag, then the version. The newer serializers want the list, then the version, then optional named bools. I will add a WriteSpecies and a ReadSpecies of that shape that forward to the full overloads. The area, processing, nets and gear bools are all false, and only includeLandedOrTranshipedQuantities is passed through. includeCatchDate adds nothing because the model holds no catch date. includeWeightOfFishAsQuantity also adds nothing, because from version 8 the catch weight already goes beside the landed pair. Both are accepted only so the callers compile, and the doc comment says so. I considered inventing bits for them, but that would break existing data.

Overload resolution needs a look. The new form has a float in third position, and the existing ones have a bool there, so positional calls should not become ambiguous. An integer literal version still converts to float. I also want to check the shorter overload described as writing "neither discards nor retained-for-report", whose exact signature I need to confirm. A call that supplies only the list and the version must not match two of them.

Elsewhere, serializers pass destination entities as int rather than ulong. Port and country ID assignments drop their uint casts, which probably means those model properties now match what Converter.RetrieveNumber returns. I will verify those types before relying on it.

Tests should round-trip species through the new write/read pair. They should also check that the new pair produces exactly the same bits as the full overload with the matching arguments. Another test should confirm that WriteLatLongTime called without the argument emits no changed-by-user bit, that ReadLatLongTime consumes the same count, and that passing true adds exactly one bit on each side. A last test should check that a 13.3 version given to the short WriteHeader reaches the relevant-area encoding as 13.3, not truncated.